The TMEM sensor configurator has no shared, beam-type-aware defaults for a new sensor's elevation and mounting height. It also has no single answer to whether a unit's bandwidth can be selected. Callers need both so that new sensors start consistently and fixed-bandwidth units are not offered a bandwidth choice.

This sensor helper class already answers per-beam-type questions such as VolatileAntennaType, and it formats dBm strings. It offers nothing for a new sensor's default mounting, and nothing on whether the bandwidth is selectable. The configurator work around it, including the new sensor set check results and the beam/unit-type lookups, needs these answers in one place so they are not scattered as literals. I am adding getDefElevation and getDefMountingHeight, which return -3 and 6 for every beam type, matching the TMEM sensor settings defaults. They take the beam type anyway, so callers do not have to change if a beam ever needs its own defaults.

FixedBandwidth returns true unless Unit.IsFamilyUMRR_0C_11 holds for the unit type, because only that family reports and switches its bandwidth. The beamType parameter is unused for now, for the same reason as above. Call sites in the configurator still need a look so they use these helpers. A test should pin the two defaults and check that FixedBandwidth is false for a UMRR-0C-11 family type and true for others.